In the GI classification mini-game, the player can keep triggering answer validation after already getting a perfect score. This can probably award the completion reward more than once or replay the win flow. Once the game is won, further validation attempts should do nothing.

ValidateAnswers runs every time the player submits. It checks that every spawned item is placed and scores the placement. On a perfect result it calls HandlePerfectScore, which computes a reward from a base of 100000 minus 10000 per mistake. Nothing records that the game is already won, so a second submit probably reaches HandlePerfectScore again and pays out twice. The class already tracks state in fields, such as firstAttemptMistakeCount using -1 for "not yet recorded". I'll add a completion bool in the same style, set it at the top of HandlePerfectScore, and return early from ValidateAnswers when it is set.

I could disable the submit button instead. But the guard in ValidateAnswers covers every caller, and the UI probably still needs a look anyway. The flag is set only on a perfect score, so failed attempts can still retry. A test should confirm that calling ValidateAnswers twice after a perfect placement grants the reward only once, and that an imperfect attempt can still validate again.